On the Android module list, tapping the pull-down header row (or any position outside the module list) can index past the list and crash. Separately, pulling to refresh while offline leaves the refresh spinner stuck until some later folder load finishes. Taps outside the list should do nothing, and an offline pull should end its spinner right away.

The item-click handler computes the module as ModuleItems[e.Position-1], because the refresh list view counts its pull-down header as row 0. A tap that reports position 0 gives index -1. Any position beyond the item count would also throw. I'll compute the index once and return early when it is negative or at least ModuleItems.Count. The existing HasSubItems guard then runs unchanged on a valid item, and SelectedItem stays untouched on an ignored tap. I'm not changing the offset itself, since the header really does occupy row 0.

In EnqueueDownloadFolders, the offline branch returns without queuing anything. Its comment already admits that EndDragRefreshing only runs after a later folder load completes, so the drag indicator hangs. I'll call EndDragRefreshing(ModuleItemList) before returning. That matches how the online path presumably finishes, though I should check that calling it without an active drag is harmless. Tests should cover a header tap causing no crash and no selection change, and an offline pull ending the refresh at once.